In the stack trace code and the completion lookup code, bare calls to `Lifetimes.Define` no longer resolve to the intended DataFlow lifetime helper, probably because of a name clash, so these files do not build cleanly. The calls should bind unambiguously to the DataFlow helper, with lifetime behaviour unchanged.

In the stack trace class, publishing a result list terminates any existing `myListLifetimeDefinition`, creates a fresh one nested in the given lifetime, and hands it to `PublishResultList`. Text control activation follows the same pattern for `myTextControlActivationLifetimeDefinition`, registering a data rule for `ACTIVE_STACK_TRACE_TEXT_CONTROL`. Both call a bare `Lifetimes.Define`. Some other `Lifetimes` type is probably now in scope beside the DataFlow one, so that short name is ambiguous or resolves to the wrong type.

I will qualify each call as `DataFlow.Lifetimes.Define`. That is narrower than adding a using alias or renaming the other type, and it keeps the arguments and the terminate-then-redefine order as they are. The lookup files need the same edit at the `EternalLifetime` root, at the tooltip overload that takes a name and a callback, and at the overload nested in the text control, so every call site still needs a search. A build is the main check. A test should still confirm that publishing a second list terminates the first list's lifetime and that the active text control rule unregisters when its lifetime ends.